The automatic update routines that rename a table, or a column inside a table, do not reliably apply the rename with the current parameterized call. Later update steps then work against the old name. The rename should be sent to the database in a form that sp_rename accepts, so that updates leave the expected table and column names in place.

AlteraNomeTabela and AlteraNomeCampoNaTabela first check that the source exists and the target does not. They then run "EXEC sp_rename @Tabela, @NovoNome" (or the column form with 'COLUMN') through SQL.X, binding the names as parameters built by SQL.Parameter. The column version passes "Tabela.Campo" as a single parameter value. How SQL.X sends parameters, and what types SQL.Parameter gives them, probably explains why the rename does not behave as expected. Rather than change that shared plumbing, I will build the statement text directly, quoting the names as literals inside sp_rename. That keeps the guard checks as they are. New update helpers elsewhere call AtualizacaoHelper.AlteraNomeCampoNaTabela, so this path matters to them.

These calls pass no parameter argument, while CriaTabelaComPk and RetiraConstraints pass SQL.EmptyParam. I still need to confirm that SQL.X accepts a call with no parameters. Names are inlined between single quotes, so a name that contains a quote would break the statement. Callers pass fixed names from update code, and that needs checking. A test should rename a table and a column on a scratch database. It should confirm the new names exist and that a second run does nothing, because of the existence guards.